When writing the analysis file fails, saving still goes on to log "Analysis saved", save the event log, save the document and make a backup, so the record claims a save that never happened. Separately, a map-edit notification for a map that is not a scenario still goes on into scenario-specific processing. Both should stop cleanly instead.

In the save path, SaveAnalysis(sFile) reports its own error and returns normally, and the comment says outright that a failure does not stop the log, EventLog.Save, the document save or the backup. That is the bug: after a failed write we log success and back up stale state. SaveAnalysis leaves Dirty set when it fails, so checking Dirty right after the call and returning is the least invasive guard. The other option, having SaveAnalysis throw or return a bool, would touch every caller. I still need to confirm that a successful write clears Dirty, and I'll rewrite the comment to match the new behaviour.

In the map-edited handler, when _Scenarios does not contain e.MapName we set e.IsScenario to false and then fall straight into _Scenarios[mapName].Analysis.Layers. For a map that is not a scenario, that lookup probably fails or finds nothing. Returning right after setting the flag ends the handler cleanly, and the caller still gets the flag. Tests should check that a failed write makes no log entry and no backup, and that an edit to a map that is not a scenario sets IsScenario to false and returns without error.